The JSON parsing helpers in this MobilePlatform code each pre-declare a JsonParser and a JsonObject set to null. They then assign them a few lines later, even though the parser is used only once to produce the object. This boilerplate is repeated in the user-info, error, recommended-friend and friend-list parsers, and in the token refresh/create coroutines. It makes these short methods noisier and leaves variables that are null for no reason. I'd like these spots tidied so each one reads as a single, direct parse. Behaviour and error handling should not change.

Right now ParseJsonUserInfo, OnError, ParseJsonRecommendedFriendInfoArray and ParseJsonFriendInfoArray all follow the same pattern. They declare JsonParser jsonParser = null and JsonObject jsonObject = null. They then build a JsonParser over a StringReader of the input string with the flag true, and call ParseObject to fill jsonObject. The parser is never referenced again after ParseObject. Keeping it as a named local, initialised to null, adds nothing. I'll construct the parser inline and declare jsonObject at the point it is assigned, chaining ParseObject directly. The reader, the true argument and every later read like jsonObject["pageIndex"] stay exactly as they are.

OnError needs a little care. Its declarations currently sit above RemoveUserInfo() and the try block, and jsonObject is assigned inside the try. Moving the declaration inside the try is fine as long as jsonObject is not used after the try ends. That needs a check in the remainder of the method before I move it. In the token refresh/create coroutines, allObject is assigned in a try and then used afterwards, so it must stay declared outside. There I'll drop the null initialiser and the parser variable only. That relies on the catch block exiting, presumably via yield break, so the compiler's definite-assignment check still passes. I'll confirm this when I compile.

I'm not adding a shared helper, even though the repetition suggests one. The goal is just to remove dead locals without reshaping the call sites. This is a pure refactor, so no new tests are needed. If existing tests cover parsing user info, friend lists and the error path, they should pass unchanged. It would also be worth running malformed JSON through OnError to confirm the catch path behaves as before.